The device definition groups (DD_Meter_V01, DD_WS and their siblings) are now static classes rather than namespaces, so this meter class no longer compiles: its namespace imports fail and its unqualified data-structure types cannot be resolved reliably. It needs to build against the new layout while keeping exactly the same WS boot, calibration and parameter structures it uses today.

Right now the class imports DD_Meter_V01 and DD_WS as namespaces and declares bootdata, deviceData1, deviceData2 and deviceParameterData with the bare names BootData, DeviceData1, DeviceData2 and DevParData. It already qualifies LCDData and SetupData with their group. Once the groups are classes, a plain using directive on them is invalid, so I switch to using static. That brings in every nested type from both groups. Several groups probably define structures with the same names, so a bare BootData could become ambiguous or bind to the wrong group. I therefore qualify the four fields with DD_WS, which matches what the LCDData and SetupData fields already do. I drop the MBusDataSet import as well. It is probably unused here or brings a clashing name, but I still need to check that nothing in the class relies on it.

The SS2, SS2U, SS2U_MID, WS setup handler and WMBus code get the same using static treatment, with group-qualified names where a clash is possible. The main test is a clean build. A round-trip test that reads boot and parameter data into these fields should confirm the field layouts are unchanged.